Clearing the static canSpawn flag on spawner or spawner1 does not stop spawning right away. A coroutine already waiting lets one more enemy (and for spawner1, one more effect) appear after spawning is disabled. Turning the flag off should stop further spawns immediately.

Both spawner coroutines test canSpawn at the top of the while loop, then wait spawmrate seconds, then instantiate. If the flag is cleared during that wait, the loop does not check it again until after Instantiate, so one extra spawn gets through. The comment in spawner1 even says so. My fix is to wait once before the loop and then wait at the end of each iteration. That way the flag is checked right before every Instantiate. The first spawn still lands at spawmrate seconds, and later ones keep the same spacing. spawner1 keeps reusing its single WaitForSeconds instance.

The existing tests only run the scene for 5 and 7 seconds, so they never check behaviour after the flag is turned off. In each test I'll set the static canSpawn to false after that run, then run 10 more seconds. The log should still hold only the original entries, meaning no Slime, Bat or Smoke appears after the flag is cleared. Because canSpawn is static, it probably needs resetting between tests. I still need to check how the scene harness handles that.